When a queue task's handler is cancelled or throws, recording the interrupt or error state can also save whatever the handler left half-done in the shared database context, or it can fail outright. Only the task row's end state should be written in these paths, so that a failed task never commits partial handler work.

In the cancellation and error branches, QueueTaskService sets EndDate, State and, on error, Result on handledQueueTask, then calls context.SaveChangesAsync. The context is the same one the handler used. Any entities the handler added, modified or removed are still tracked, so that save commits them alongside the task's end state. If the handler failed because of one of those pending changes, the save probably fails again, and the interrupt or error is never recorded. Before touching the task, I clear the ChangeTracker and re-attach handledQueueTask, so only the task's new values are saved. I prefer this to detaching only the handler's entries, because I can't know which entries those are. I also prefer it to creating a second context, which would keep that problem and add plumbing.

Clear also detaches the task itself, and the handler may have cleared it from the context already, which is why I attach it again. I still need to check the edge case: if the handler changed the task earlier and then Clear dropped that tracking, Attach marks it Unchanged, and only the properties set afterwards are written. The save stays tokenless. A test should have a handler that adds an entity and then throws, or is cancelled. It should check that the entity is not persisted and that the task row carries ErrorState or InterruptState with EndDate set, plus the serialized error in Result for the error case.